The mobile app can't reach several endpoints it needs. Requests for status, the event feed (plain and mobile), and pairing details get a 404 from the private API, and so does the request that rotates the pairing. A hardware cache fetch made while the bridge is down stores the bridge's "unavailable" answer, which hides the last good hardware identity for the whole cache window. Clip streaming reads a suffix range such as "bytes=-500" as the first bytes of the file instead of the last 500. All three should behave correctly so the app can pair, poll and seek reliably.

The request gate in `PridanorPrivateInferenceApi` answers 404 to anything that isn't a GET on a short allow-list of paths, and it does this before authorization is checked. The allow-list covers live, clips, sessions and the clip stream/thumbnail pattern. It has no entry for `/v1/status`, `/v1/events`, `/v1/mobile/events`, `/v1/mobile/pairing` or `/v1/mobile/pairing/rotate`, so those never reach their handlers. Rotation changes state and comes as a POST. The method test therefore has to let that one path through, and every other path stays GET-only. I'm keeping the method exception narrow by tying it to the exact rotate path and not loosening the method check in general. The gate as written accepts any method on that path, so I still need to check that the rotate handler rejects anything that isn't a POST. The same goes for the other newly allowed paths: their handlers and the authorization after the gate need a look to confirm they exist and are guarded.

For the hardware cache, `BridgeGet("/api/mobile-hardware")` returns a fallback object, `{"available":false}`, when the bridge can't be reached. Any JSON object currently replaces the cache, so an outage overwrites a good identity, and the comment says that lasts five minutes. I'll exclude that exact fallback string from caching. It's an exact string comparison, so it only matches the fallback byte-for-byte. That is enough because the fallback is a fixed literal, but a real bridge reply of the same shape with different whitespace would still be cached. Probably the caller then serves the stale cached value or the fallback; I should confirm what it returns when nothing is cached yet.

Range parsing currently sets `start` from the first group and `end` from the second independently. For "bytes=-500" that leaves `start` at its initial value and sets `end` to 500, so the client gets the head of the file. The fix treats an empty first group with a non-empty second as a suffix. `start` becomes `length` minus the suffix, floored at 0, and `end` becomes `length - 1`. An explicit `end` is taken only when both groups are present.

The edge cases follow from the existing check `start < 0 || start >= length || end < start`. A suffix larger than the file clamps to 0 and serves the whole file. "bytes=-0" gives `start == length` and is rejected. "bytes=-" leaves `start` at its initial value and `end` at `length - 1`. An empty file still always fails. In the public mobile bridge, the disabled status JSON also reports `ready = false`, since a relay that is off shouldn't claim to be ready.

Tests should cover each newly allowed GET path getting past the gate, and POST reaching rotate. They should also check that POST on other paths is still 404. The cache test: a fallback response must not displace a previously cached object. The range tests: "bytes=-500" on a larger file yields the last 500 bytes, an oversized suffix yields the whole file, "bytes=-0" is refused, and "bytes=10-20" is unchanged.